Several test classes repeat the same long sequence that resets state, logs the driver in for business unit 1 and a customer at PLANT1, and selects a trip the way the main form does. Each copy can drift from the others. The setup should live in one shared place, so that every test builds the same starting state.

When reset is set, this PackTrip fixture repeats the full login inline: TestSupport.Reset, LoadConfig, LoadProxies twice around ValidateUser("driver", "driver1"), BusinessUnitId 1, CustomerId 10, LocationAlias "PLANT1", GetAndSaveConfig(1, 10) and SetPreambles. After that, and whether or not reset is set, it sets Trip to GetTripById(5001), clears MultiTrips and invokes SetupTrip through reflection. The LoadTrip and trip-5001 fixtures, and a customer-parameterised SetUp, each carry their own copy. I am moving these steps into two TestSupport helpers, one for login with the customer as a parameter and one for trip selection with the trip id as a parameter, and each of those fixtures then calls them.

The reset branch has to stay as it is. Without reset, the fixture skips login and only reselects trip 5001, so login and trip selection have to be separate calls. In the new order MultiTrips is cleared before Trip is set. That is probably harmless, but I should confirm the Trip setter does not touch MultiTrips. One fixture used to dispose the form after SetupTrip, and the helper will not. I also need to check that this does not leak state between tests. The existing tests should pass unchanged, and that shows the shared setup behaves the same.